The device explorer lists "EEPROM Editor" for the 8624 even though that editor walks fixed EEPROM addresses and cannot show the 8624's variable-address EEPROM. Choosing it today quietly opens EEPROM Config. instead, so the menu is misleading. Live devices and .bin images of the 8624 should offer only EEPROM Config. A register dump (.txt) of the 8624 should offer an EEPROM Editor that really shows the dump.

Right now the operation list for an AltairFormFactory device is DefaultOperations with AltairOperations appended, so EepromEditor shows up for the 8624. The form factory then works around this inside its EepromEditor case. Unless the mode is OFFLINE and the selector has OfflineData, it does a goto to EepromConfiguration. The entry is offered and then silently swapped for another. I would rather not offer it at all. So for Altair I drop EepromEditor when the explorer ops are built. In the offline selector, an Altair .bin image gets only EepromConfiguration. An Altair register dump opened as RegistersMemoryMapped also gets EepromEditor. With that in place the goto workaround can go.

For tests, the explorer test should check that each device node lists EEPROM Config. It should also check that EEPROM Editor appears exactly when the PciDeviceId is 0x8532. Other tests should check that the offline .bin entry for the 8624 carries EEPROM Config. alone, and that the dump's EEPROM Editor opens a PecVarAddrMmapEditorForm.